Bill snapshots currently miss the detail rows held on bill detail pages, so a snapshot of a bill does not record what its grid pages contain. Each detail page should be able to report the current bill's rows, named by its detail table, so snapshots cover the whole bill.

The page template already knows the current bill, since it stamps BillID onto new records through CurrentBill.ID. It also holds the detail grid's view, DetailView, and the table tblBillDetail. What it lacks is any way for the snapshot machinery to ask it for its rows. So I want a virtual method that returns a BillSnapshot.BillDetailInfo built from tblBillDetail.TableName and the records of DetailView, which I read by walking RecordCount and calling GetRecords(i). Making the method virtual lets pages with unusual storage override it. The summary states that null means the page takes no part in bill snapshots, so an override can opt out that way.

The edge case is a page whose DetailView is null. The loop guard has to cover that case, giving an empty row list rather than an exception. The snapshot code that calls this method lives elsewhere, and it still needs a look to confirm that it tolerates a null result. A test should check that the row count and the table name match the view, and that a page with no view returns an empty list.